The page tests drive MudBlazor switches, numeric fields, sliders, checkboxes and text fields by finding the inner input element and firing change or input events on it straight from the test thread. That pattern is repeated in every test file and sidesteps the component's renderer context. I want field interaction to go through one shared, consistent path so events are dispatched properly and the assertions that follow see the updated config state.

Right now each test, like the spawn-settings test here and the "Disable Vanilla Spawns" check for TagillaHelperAgro, calls Find("input").Change(...) or Find("input").Input(...) on the rendered component. That duplicates markup knowledge everywhere, and the event is raised outside the component's dispatcher. The select test in the cultist file also fires its MouseDown and ClickAsync calls straight from the test thread without InvokeAsync, which tells me event dispatch from the test thread is the weak spot. Fixing it at each call site would mean wrapping dozens of lines by hand, so I'd rather put two helpers on the PageTest base, Change(component, value) and Input(component, value), that take the rendered component, locate its input, and probably raise the event through the component's InvokeAsync so rendering and bound-value updates finish before control returns.

The helpers have to accept any rendered component, whether a MudSwitch<bool>, MudSwitch<bool?>, MudNumericField<long> or <int>, or a slider or checkbox, and pass bool or string values through unchanged, because the tests still expect, for example, "300" to become Time 300 and true to set DisableVanillaSpawns. Every file that uses the old pattern needs converting in the same sweep. The existing assertions on ModConfig values and MainLayout.pendingChanges, including the order of pending keys, stay as they are and are what confirms the helpers behave like the direct event calls they replace.